The bottom popup does not reliably close. Tapping Done runs DoneCommand but leaves the popup on screen. Tapping close only hides it when no CloseCommand is set, so every page that sets one has to clear IsOpen itself. Pressing either button should run its command, if any, and then always close the popup. The view model should learn that it closed.

Right now the Done button only has its Command bound to DoneCommand, so pressing it never touches IsOpen and the popup stays up unless the view model's command happens to reset its bound property. Close() runs CloseCommand when it can execute and only falls back to IsOpen = false otherwise. That puts the same burden on the view model for the close path, and it's easy to forget. The cause is that the popup treats closing as the view model's job whenever a command exists.

I'll make the popup own its closing. Done gets a Clicked handler that sets IsOpen to false, and Close() sets IsOpen to false unconditionally after running CloseCommand if it can execute. I'm relying on IsOpen being bound two-way, so the view model sees the change without its commands doing anything. That binding mode probably needs a look, either in the property declaration or in each page's binding. If a CloseCommand can't execute, the popup still closes, which matches what users expect. The summary comments need updating. Tests should check that Done and close each run their command and leave IsOpen false, with and without a command set, and that the bound view model property ends up false.